Adding or pasting a property into a block sometimes goes wrong. After properties are reordered, the block's property list can lose its existing entries or come back in the wrong order. Pasting a property into a block read from a file with no properties section fails outright. Adding and pasting should keep the existing properties in their current order and work on blocks that start with no properties.

In ClassToolbox, the parameterless AddProperty makes sure the XAML Property list exists and appends a new XAML.Property. If the Properties cache is null, it starts a fresh, empty PropertiesCollection. The overload that takes a ClassProperty, used for pasting, appends straight to ToolboxItemSettingsProperties.PropertiesCollection.Property. It never checks whether ToolboxItemSettingsProperties or PropertiesCollection exist. So a bare ToolboxItemSettings probably throws. When the cache is null, a new empty collection holds only the added item, and the properties already in the XAML list go missing from it. Reordering with PropertyDown probably leaves the cache in that null or stale state.

My fix is to call GetProperties() before the new XAML entry joins the list. That way the cache is built from the existing properties, and then the new one is appended to both. This is better than building a new collection, which drops the others. It is also better than rebuilding the cache after the append, which would duplicate the new entry. The paste overload also needs the same null guards as the parameterless one.

The tests should pin three cases. First, pasting after PropertyDown keeps the order Speed_2, Speed, Speed_3 and appends Speed_4. Second, pasting into a ClassToolbox with an empty ToolboxItemSettings yields a single XAML property named Speed. Third, AddProperty, then PropertyDown, then AddProperty gives names "", "A", "".